There is no way to build a movement (ground speed, heading, magnetic variation) directly from a parsed NMEA sentence, so callers have to pick the values out of RMC or VTG sentences themselves. A movement should be buildable from a sentence, in knots, with non-RMC/VTG sentences giving an invalid movement. `__dtor` also calls `Finalize()` directly, which C# does not allow, so it has to go.

Right now `gtMovement` only holds `m_ground_speed`, `m_heading`, `m_magnetic_variation` and `m_valid`, filled by `m_init`. Nothing fills them from NMEA input, and both RMC and VTG carry these values. I am adding a constructor that takes a `gtNmeaSentence` and calls `m_init()` first. It then branches on `GetCmd()`: 1 for RMC, 6 for VTG. In each case it builds the matching `gtNmeaRMC` or `gtNmeaVTG` and copies the four values, reading speed as `GetGroundSpeed(0)`, the stored format, which is knots. This reuses the existing field parsing in the sentence classes rather than reading raw fields by index. After copying, I release each temporary through `ReleaseObject()`/`__dtor()` as elsewhere. For a null or any other sentence, `m_init` leaves the object as it is, which I take to be invalid.

This needs sentence-taking constructors on `gtNmeaRMC` and `gtNmeaVTG`, and their speed conversion now goes through `Module.ConvertSpeed`. I am also dropping the direct `Finalize()` call from `__dtor` here and in the sibling classes, keeping `GC.SuppressFinalize`. Tests should check that RMC and VTG sentences yield the expected speed, heading, variation and validity, and that GGA or null input yields an invalid movement without throwing.